The parser marks "no data kind chosen yet" with a bare 0 and then tests for 0. This reads as a real value and could clash with an actual kind. The `_START` branch also uses a literal index. Both should use the file's named values, so the unset state stays distinct and the code is clear.

Right now IDATA starts at 0, and the fallback loop runs only when IDATA is still 0 after the bracket handling. The other states get names, such as IDATA_MODULE = 6 and IDATA_SWITCH = 5. The file already has a "not got" sentinel, IDATA_NOT_GET, which is used with bracket_i from displayHelper.index, so it is probably a negative not-found value. Using 0 as the unset marker means any kind that happens to equal 0 would be taken for "nothing matched". So I will start IDATA at IDATA_NOT_GET and test against that same sentinel. Pairing the initial value and the check keeps them consistent. I need to confirm that no branch between them assigns IDATA_NOT_GET by accident.

In the `_START` case, the element read from data_a uses a literal 0. I will swap it for the START constant, which should already exist. I still need to check that START holds the index intended there, since its value decides which element's data_s is read. A test should cover two things. Input with no bracketed kind must still reach the fallback loop. Input with `_START` must still give IDATA_MODULE and the same data_s as before.